The league has three problems. If I leave a league match partway through (pause, menu, confirm), the round is used up but nobody gets the win, so my opponent gets no credit and the table is wrong. Once a league is finished, the league button on the menu no longer opens the league screen. That means I can't see my final rank or reach the restart button to begin a new league. Finally, a brand-new league already shows rank-change up/down arrows even though no matches have been played. All three should behave sensibly.

AdvanceToNextRound plays the AI pairs, increments model.round and sets the next match an hour out. The human's own result only arrives later through ReportGameScore. If the player quits mid-match, ReportGameScore is never called, so the round passes with nothing recorded for that pairing. I'll credit the opponent with a 0-2 win (wins++, points += 2) at the moment the match starts. ReportGameScore then undoes that provisional credit: it subtracts 2 from the opponent's points along with the real score, takes back the win, and gives the win to whoever actually won. I prefer this to detecting the abandon in the game scene, because any way of leaving the match then leaves a correct table. I take the opponent from NextOpponent() before the round increments, while ReportGameScore uses OpponentIndex(0, model.round - 1). Those must resolve to the same member, and I should confirm NextOpponent really computes it from the current round.

The finished-league problem comes from isLeagueInProgress returning MemberCount() > 0 && !isLeagueOver(). The menu probably gates the league screen on that check. I'll narrow it to MemberCount() > 0 and move the not-over condition to the places that need it. isNextMatchActive gains an explicit !isLeagueOver(). LeagueLayer.Update must also bail out when the league is over, because time, clockOnButton and clockWithTime are only created in the not-over branch. Its comment needs updating to match. Other callers of isLeagueInProgress probably deserve a look for the same assumption.

For the arrows, AI members are created with no prevRank, so it probably defaults to 0 and differs from their actual rank. I'll seed prevRank with i + 1 for the AI members, matching their initial order after the human.

Tests should check several things. A fresh league shows no up-arrow.png or down-arrow.png. After a reported match the opponent's tally is (0, 0) when the human wins. Leaving a match via pause, menu and ok leaves "Matches Remaining: 6" and the opponent at (1, 2). After completion, the menu's league button opens "League complete" with the rank text, and restart brings back the flag picker.